Several relation-style field editors (single relation, multiple relation, nested and similar) draw their buttons through text-provider and button-style helpers that they only reach by inheritance. That ties them to one base class and blocks reorganising the field-manager hierarchy. They should use these shared helpers explicitly, with the button text, "None" fallback, style and sprite preview behaving exactly as they do today.

Right now this manager calls GetTextFromTextProvider and GetButtonStyle unqualified, so it resolves them through its base class. When no text comes from ButtonTextProvider it falls back to "None". The button uses a style picked from fieldContext.Last and whether entityRelated is non-null. When both the sprite result and its sprite exist, the button is drawn through BGEditorUtility.ButtonWithPreview. The same unqualified calls appear in the other relation managers, which probably means they all depend on inheriting from the button base. I want to call the helpers as static members of BGFieldManagerWithButtonA, the way GetNameField is already reached through BGFieldManagerRelationA. Then the inheritance chain can change without each caller breaking, and every call site states where its helpers live.

This is meant as a pure refactor. Arguments, fallbacks, the preview branch and the early return when the button isn't pressed stay the same. Beyond this file, every other manager that uses these helpers needs the same qualification, and I still need to check that both methods are accessible as statics from outside the hierarchy. A test should confirm that button labels, the "None" fallback and the value-based styling render the same for linked and unlinked entities.